Searching orders by order number or order detail ID crashes when the search text isn't a valid integer, such as letters, blanks or an out-of-range number. A non-numeric entry should just return no matching orders, not throw an error back to the user.

Right now, when `flter.SearchType` is "OrderNumber" or "OrderDetailID", the filter calls `Convert.ToInt32(flter.SearchText)` inside the `Where` lambda. Any text that isn't a valid Int32 throws during enumeration, so the whole request fails. Letters or an overflowing number trigger it. A null string would just become 0 and match nothing, and this branch may only run for non-empty text, which I haven't checked. The conversion also runs again for every row, which is wasteful but isn't the real problem.

I'll switch to `int.TryParse` with an out variable inside the predicate and AND it with the ID comparison. Bad input then makes every row fail the predicate, so the result is an empty list instead of an exception. That keeps the change inside the existing lambdas and leaves the other search types alone. I could parse once above the `Where` and short-circuit, but the inline form is the smallest change that fixes the crash. Tests should check that numeric text still matches the right OrderID or OrderDetailID, that alphabetic text gives an empty result, and that an overflowing number gives an empty result.